The managed pick-data wrappers in the Havok namespace cast their raw `m_data` pointer to opaque numbered types (`NativeBlock09`, `NativeBlock10`, `NativeBlock11`) before calling the native count and element helpers. Nothing in those names says which one holds object, face-set or geometry pick results, so it is easy to pass the wrong block or misread the code, and the doc comment repeats the unclear name. The native list types should have names that say what they hold. Behaviour must stay exactly the same: same counts and same elements returned.

Each wrapper class keeps an untyped `m_data` and, in its count and element accessors, reinterprets it as a numbered native struct before calling into `NativeMethods`. The face-set accessors (`getNumFacePickDatas`, `getFacePickData`) use `NativeBlock10`. The geometry ones (`getNumGeomPickDatas`, `getGeomPickData`) use `NativeBlock11`. The display-object ones (`getNumObjectPickDatas`, `getObjectPickData`) use `NativeBlock09`. That mapping exists only in the call sites, so a reader has to trace each helper to learn what a block is. The summary comment over the face accessor even says "Reinterprets the pick data as NativeBlock10", which explains nothing.

I'll rename the three types to `FacePickDataList`, `GeomPickDataList` and `ObjectPickDataList`, one name per pick kind. I'll update the casts and the doc comment here to match. I'm choosing a real rename over adding aliases or comments next to the old names. Comments would drift, and aliases would leave two names for one layout. These are pure pointer casts with no layout change, so a rename has no runtime effect. The `m_data` non-null requirement the comment mentions stays the same.

The rename has to follow the types wherever they live. That means the struct declarations themselves and the `NativeMethods` signatures for `GetNumFacePickDatas`, `GetFacePickData`, `GetNumGeomPickDatas`, `GetGeomPickData`, `GetNumObjectPickDatas` and `GetObjectPickData`. Any other code that still names the old blocks needs a look too, probably elsewhere in the interop layer. The compiler will catch any leftover references. Since nothing changes in behaviour, no new test is really needed. An existing picking test that checks counts and element retrieval for each of the three pick kinds would confirm each wrapper still reaches the right native list after the rename.